In the merged-data scatter graph, the time (X) axis range does not follow the plotted points, so some merged samples can fall outside the visible window. The time axis should always span the first through last displayed timestamps, so that all merged data is visible.

The test calls DisplayData(5, true) on the form. It then checks that the Y data of Plots[0] on scatterGraphMergedData equals the valid merged values, and that YAxes[1] is fitted to 300–301 for a constant speed. Each Y axis is already fitted to its own channel. The X axis gets no such treatment, so its range can come from the previous settings instead of the plotted times. The fix in the form's display code is probably to set XAxes[0].Range from the first and last plotted times whenever the merged graph is redrawn. That matches how the Y axes are fitted, and it is better than relying on autoscale, whose behaviour for a DateTime axis is less predictable.

The test should check three things. The first X value equals merged[2].datetime converted with DataConverter, because earlier entries are invalid or filtered. The first time must lie between XAxes[0].Range.Minimum and the last time. The last time must lie between the first time and Range.Maximum. This allows padding but makes sure every point is visible. With a single sample the range would have zero width, so the display code probably needs a look for that case.